GetFreeBusy sends its request, credentials included, over plain HTTP, so they travel unencrypted unless the server insists otherwise. When reading or parsing the free/busy response fails, the connection is not released, so repeated failures can tie up connections. Requests should use HTTPS, and every response should be released.

GetFreeBusy builds its public folder URL as "http://" plus strServer, so the request and its credentials go out unencrypted. Switching the scheme to "https://" covers this. I assume the server answers on HTTPS, but that still needs checking with whoever runs it. The other problem is that resFB is declared inside the try block. When GetResponseStream, the read or the XML parsing throws, control jumps to the catch, which only records exLast, and the response is never closed. Its connection then stays held until collection.

I'll hoist resFB above the try as null, assign it from GetResponse, and close it in a finally block. If GetResponse itself throws, resFB is still null, so the close needs a null guard. Failures keep setting exLast and returning an empty string. A test should check that a failed parse still leaves LastException set and the result empty, and that repeated calls keep working afterwards.